The billing report template's organization-hierarchy lookups still refer to OrgData schema field names that no longer match the canonical set the rest of the billing code is moving to. There is the parent-organization GUID, the billing-rollup flag, and the children lookup keyed on the parent GUID. Other billing queries are being brought onto one consistent set of names for the organization table. This template needs to follow suit so its parent, rollup and children commands keep building against the right columns. Otherwise report generation across organization hierarchies breaks.

In the nested command setup of BillingReportTemplate there are three builders for OrgData. CreateGetParentCommand selects the parent-organization column for a given organization GUID, with a limit of 1. CreateGetIsBillingRollupCommand selects the billing-rollup flag the same way. CreateGetChildrenCommand filters on the parent column and returns every matching GUID, with a limit of 0. Today the first two refer to Schema.OrgData.Fields.ParentOrganizationGUID and Schema.OrgData.Fields.IsBillingRollup, and the children filter also uses ParentOrganizationGUID. The organization GUID key already uses Fields.GUID.

Elsewhere, the OrgData references across billing are being normalized. PrimaryKey, OrgDataGUID and Id become GUID. Full_NM, OrgName and OrgDataBasicName become Organization_Name. So the schema's field enumeration is probably being consolidated around these names, and the old members here probably go away or stop being the canonical ones. The matching names for this file are ParentGUID and Billing_Rollup. I'm pointing every reference at those rather than adding aliases. Aliases would keep two names for one column, which is exactly what the consolidation is trying to get rid of.

Only the field identifiers change. Table name, search item operator, DbType.Guid, the row limits and the trailing arguments to BuildCommandWithoutDisplay all stay the same. The parent and children commands must both use ParentGUID, so that walking up and walking down the hierarchy read the same column. If one changed and the other didn't, the tree would silently go inconsistent. Whatever code reads these commands' results by column name should still be checked, because the column name that Fn produces may differ from before. Any other references to the old field names elsewhere in the project also need a search.

A test should build each of the three commands and check the SQL. The parent query should select the parent column, the rollup query the rollup column, and the children query should filter on that same parent column. Then run a small hierarchy through it: an organization with a parent, one flagged for rollup, and a root whose parent is null. That should confirm parent lookups, rollup detection and child enumeration still give the expected organizations.